Several local names in the boxing character controller are misleading or meaningless. The music manager lookup keeps its object in a variable called berryManagerObject. The arm stabilising values are called stabilityVar and stabilityVar01. The leg hinge limits after a knockout are held in limitArm. DetectPlayerLocation stores its result in a temporary called dot, even though the value is not a dot product. Anyone reading or changing this script gets misled by these names. I want them renamed to say what they hold, with gameplay behaviour left exactly as it is.

In Start, the controller finds the object tagged "Music Manager" and reads its MusicManager component. The variable that holds that object is named berryManagerObject, which has nothing to do with music. In the guard branches of the stamina logic, two floats of 100 and .1f go to StabalizeArm01/02 and LowGuardArm01/02 under the names stabilityVar and stabilityVar01. In the knockout code, the JointAngleLimits2D copied from legHinge01, widened to -90 and 35, and applied to both leg hinges is called limitArm. DetectPlayerLocation computes -A.x*B.y + A.y*B.x, which is a 2D cross-product-style value rather than a dot product, and stores it in a local named dot.

The fix is to rename each of these. The music object becomes musicManagerObject and the leg limits become legLimits. For the two stabiliser arguments, I go by their values and the order the helpers take them in: armStabilitySpeed for the 100 and armStability for the .1f. That is my best reading. I should check the helper signatures to confirm the parameter meanings before I commit to those names. For dot, I could rename it, but the function body is a single expression, so returning it directly removes the misleading name with no loss. The same values still reach the same calls, so the fix is limited to naming and adds no refactoring such as hoisting the duplicated constants.

There are no edge cases in behaviour. Every rename is local to its block, and the two guard branches each declare their own pair, so reusing the same names in both is fine. I need to make sure no other reference to the old names remains inside each block, or it won't compile.

The same kind of clean-up is happening across other scripts: loop variables like I and i become player, cloud, child and grandchild, and single letters like s and o become optionsObject and scoreManagerObject. There is also Tracker's misnamed angleInRad, which becomes angleInDeg. I should keep the style consistent across those files. No new test is really needed. A compile check is the main guard, plus a quick play-through covering guarding, low guard and a knockout to confirm the arms and legs still behave the same.